When a device file cannot be written during Save (for example, because another process holds it open), the failure is swallowed and the user gets no indication. The save appears to succeed. The user should instead see an error explaining why the file was not saved.

Right now the save handler behind saveDeviceFileBtn_Click writes through a StreamWriter inside a try block. Its catch (Exception) only closes the writer if one was opened, then falls through silently. So an unwritable target, such as a file locked by another handle, looks the same to the user as a good save. The fix is to capture the exception and show a MessageBox titled "Save File" with the exception's message and an error icon. That keeps the existing cleanup and adds nothing else. I'm not rethrowing, because the handler is a UI event and an unhandled exception there would be worse than a dialog.

The test extends the existing round-trip test. It opens the saved path with FileShare.None so the write fails. It then drives the save through the Ui helpers, answering Yes and giving the same path to the file dialog. It asserts that a box whose text starts with "Save File" appears.